Face identification fails for images that exist only in memory, such as bitmaps built or captured in code rather than loaded from a file. Saving them to bytes throws because their raw format has no encoder. The face-width lookup also depends on a bitmap conversion. Both should just work for in-memory images.

Today the code writes the incoming System.Drawing image into a MemoryStream with img.Save(ms, img.RawFormat), then copies the stream into a byte buffer. That works when the image came from a file. A Bitmap created in memory reports RawFormat as MemoryBmp, and GDI+ has no encoder for it, so Save throws. I can't force a single format, because that would re-encode JPEGs and PNGs that already have a real format. So I keep the raw format unless its Guid equals ImageFormat.MemoryBmp.Guid, and fall back to PNG only in that case. PNG is lossless, so the face pixels stay the same. I compare Guids rather than ImageFormat instances because ImageFormat equality is unreliable across instances. This needs the System.Drawing.Imaging using.

Further down, the width of the grayscale Mat comes from faceImg.Bitmap.Width. That builds a Bitmap just to read one number, and it probably depends on Emgu's bitmap extension being available. faceImg.Cols gives the same width directly. A test should feed in a new Bitmap(w, h) built in code and check that no exception is thrown and a buffer is produced. A second test should confirm that file-loaded images keep their original format.